The reverse-subtract instructions in the simulator keep the bitwise complement of RA in a local variable named `Na`. That name is unclear to anyone reading the arithmetic. The variable should get a descriptive name in both the immediate and register forms, and the computed results must stay exactly the same.

In the immediate form, the code reads RA through `core.ReadRegister(SourceRegisterA)`, complements it, and widens it to ulong as `Na`. It then adds the immediate value to `Na + 1`, or to `Na + carry` when `useCarryIn` is set. The result is written to `DestinationRegister` truncated to uint. The register form does the same with `ra` and `rb`. The terse `Na` hides that the value is "not RA", which is the key to reading this as RB minus RA in two's complement. I'm renaming it to `notRa` in both instruction files so they stay consistent.

This is a rename only. I'm not restructuring the arithmetic or touching the carry handling. The expressions keep their operands and their grouping, so behaviour cannot change. I still need to check that no other file refers to `Na`. Existing tests of the results with and without carry-in should pass unchanged. A useful one to pin down is RA equal to RB, which should write zero.